The merge encourage popup reaches the player's saved data through a fully qualified name, `Rays.GameData.currentGameData`. The newer gameplay and mission screens use the short `GameData` name instead. The popup should refer to the save data the same way, so it resolves the same type as the rest of the project and builds cleanly with it. Its behaviour must not change. It should still decide when to show, using copy and overflow counts. It should still fill its hero slots and count labels exactly as it does today.

Today `ShowPopup` in `MergeEncouragePopup` reads every value it needs through `Rays.GameData.currentGameData`. It gets the number of copies of the duplicated hero from `GetNumberOfCards` and the overflow total for that hero's type from `GetTotalOverFlowCharacters`. It gets the list of overflow heroes from `GetOverFlowCharacters`. It also reads the per-slot copy counts that go into `_pelratraListAmount` and the "x" labels. That adds up to ten qualified references across the method, and all of them point at the same static.

Other code that touches the same save data uses the short name. `MissionSelectComponent` imports `Rays` and calls `GameData.currentGameData.CoinsBalance`. `GameManager` also imports `Rays`. The popup is now the odd one out. Keeping a second spelling for the same data makes the code harder to search. If the type ends up reachable under the short name, and the qualified form stops resolving or points somewhere else, the popup breaks on its own. I want every caller to name the save data the same way.

The plan is mechanical. I replace `Rays.GameData` with `GameData` at each of the ten call sites and change nothing else. I also considered caching `GameData.currentGameData` in a local at the top of `ShowPopup`. That would shorten the lines, but it changes more than this task needs, and it would hold a stale reference if the save object were swapped during the call. Adding a using alias is also possible, but it would be a third naming style. Plain `GameData` matches what the neighbouring code already does.

Before I do this, I need to check the top of this file. If it does not already have `using Rays;`, or if `GameData` cannot be reached some other way, the short name will not resolve. I also need to check that no other type called `GameData` is visible here, because that would make the short name ambiguous or bind it to the wrong class. The other classes that go through the `Rays` namespace probably need the same pass so the spelling is uniform. I should search the project for any remaining `Rays.GameData` references.

The behaviour has to stay exactly as it is, so the edge cases are the existing ones. According to the comment, two copies with only three overflow heroes means no popup and a return of false. Slot 0 always holds the duplicated hero and its own card count. Slots 1 to 3 fill in list order wherever the image sprite is still null. The loop breaks once the third image is filled, so any extra overflow heroes are ignored. Unused entries in `_pelratraListAmount` keep their -1 marker. None of this depends on how `GameData` is named, as long as it resolves to the same object.

For testing, the first check is that the project compiles with no unresolved or ambiguous `GameData` reference. After that, a play-mode or unit check with seeded save data should pin down the following. A hero with two copies and three overflow heroes returns false. A qualifying case returns true and puts the duplicated hero in slot 0 with its count. The first, second and third images show the next overflow heroes with matching "x" counts. A fourth overflow hero never appears.